Saving RFI items can silently lose data. When an insert batch fails, the save still reports success. Worse, the existing rows are deleted before the reinsert, so a failure leaves a project's items, or the whole table after a CSV import, empty. The user is never told. A failed save should leave the previous rows in place, report failure, and show the user a message. Two related problems also need fixing: the sheet export lists items in cache order instead of sequence order, and CSV import cuts descriptions off at their first comma.

Today ActualDBUpLoad builds multi-row INSERT statements in batches and calls ExeParamNonQuery for each one, but it throws the result away, so it returns true even when a batch fails. Both callers first delete and then call it. UpLoad12ByID9 deletes the 12-character rows under a 9-character prefix. UpLoad deletes everything in PTM_PrjRFIItem. A failed insert therefore leaves the deleted rows gone. In UpLoad12ByID9, a cache item with a null xID throws inside the FindAll after the delete has already run. That gives the same result, only through the catch.

The first fix is to make ActualDBUpLoad stop and return false on the first failed batch. That alone only surfaces the failure, though. To keep the old rows, the delete and the inserts must succeed or fail together. I plan to wrap each upload in BEGIN TRANSACTION, issue ROLLBACK TRANSACTION on every failure path and in the catch, and finish with COMMIT TRANSACTION, whose result becomes the method's result. The obvious alternative is a SqlTransaction object. But ExeParamNonQuery and CQSQL.ExeNonQuery take only a connection, so every command would need the transaction attached, and that means changing those helpers. Sending transaction statements on the same session avoids this. It only works if the helpers run on DBConn as passed and do not open or close it between calls. That still needs a look, especially for CQSQL.ExeNonQuery and whatever its false argument controls.

There are a few edge cases. If BEGIN itself fails, I return false without any rollback. In the catch, the exception may come from a point where the transaction never began, and then ROLLBACK would be an error. I need to check that ExeParamNonQuery reports that as false rather than throwing out of the catch. Rolling back after a null-xID exception restores the rows deleted under that prefix, which is the point of the change.

Callers have to stop ignoring the result. The method that builds new items and then calls UpLoad12ByID9 currently discards the return value and swallows every exception in an empty catch. It should show a message when the save fails, and show the exception message in the catch. I need to confirm that the name e does not clash with anything in that scope. The CSV import replaces mLst and then calls UpLoad, but returns true regardless. It should return false when UpLoad fails. The cache has already been replaced by then, so memory and database can disagree after a failure. That is worth noting, but it is outside this change.

The two smaller fixes sit in the same code. The sheet export filters mLst by prefix and writes rows in list order. Ordering by xSeqNo gives the intended sequence. LINQ is already used there, so OrderBy should compile without new imports. The missing length check before Substring stays as it is. The CSV reader splits on every comma and keeps only the first two pieces, so any comma in a description truncates it. Splitting into at most two parts keeps the whole remainder as the description. The existing check for at least two fields still holds.

Tests should pin down five things. First, when an insert batch fails, both UpLoad and UpLoad12ByID9 return false and the table holds exactly what it held before. Second, on success the rows are replaced and the transaction is committed, with no open transaction left on the connection. Third, a cache entry with a null xID leaves the prefix's rows intact. Fourth, the sheet export writes rows in ascending xSeqNo order even when the cache is unordered. Fifth, a CSV line whose description contains commas is imported with the full text, and the import reports false when the upload fails.